Button tests drive the mouse by hand: they set the pointer, step a frame, release it, and step again. The same steps are copied into the advert and lane-swipe tests. Input in tests should be described once, in the scripted form the rest of the suite uses. Then a tap or a drag reads as one line and behaves alike everywhere.

Right now Tap in ButtonTests calls Player.SetMouse at (x, y) with the button down and steps a frame. It then releases at x2, or at x when x2 is negative, and steps again. The advert test inlines the same four calls. OnLane.Swipe loops eight intermediate positions and then the end point with the button held. Every caller passes the screen centre, 512 by 384, and only varies the release x (560 for the "slide off doesn't click" cases). So I can drop the x and y parameters and keep just x2, with a comment saying the press is at the centre.

I'll route everything through Program.Play with "tap 512 384" or "drag 512 384 x2 384". I won't keep the manual SetMouse/Frame sequence. That avoids each helper owning its own idea of frame timing and intermediate points. A drag may now include intermediate moves that the old two-frame version didn't. The tests that assert no click after sliding to 560 should pin down that a drag ending off the button still doesn't fire, and a plain tap still does. Swipe formats with FormattableString.Invariant so decimals don't pick up a culture comma. Tap concatenates a float, which is probably harmless for 560 but worth a look.